The shared infrastructure and views code now lives under the Csc namespace instead of Garvanex. The data source profile edit view context still refers to the validator type by the old relative path, so the Shell no longer builds. The reference needs to resolve again so the project compiles.

DataSourceProfileEditDataContext lives in Garvanex.Shell.Views.DetailViews.DataSourceProfile. It names its MappingsTableItemValidator type as Infrastructure.Validation.Generic.Validator<MappingsTableItem>, both in the field declaration and in the constructor. Inside a Garvanex.* namespace that partial name resolves through the enclosing Garvanex namespace to Garvanex.Infrastructure. That namespace is moving to Csc.Infrastructure, which is why other files in the Shell are switching their using directives to Csc.*. After the move, the relative name here no longer resolves.

I could add a using Csc.Infrastructure.Validation.Generic directive and shorten the name. The simplest fix that leaves the rest of the file untouched is to write Csc.Infrastructure.Validation.Generic.Validator in both places. The field and the constructor must agree, or the assignment won't compile. The rules added through AddRule stay the same. A build of the Shell is the real check, and it should also flush out any other relative Infrastructure.* references in this file that still need updating.